When a rally's real time is rebuilt from the sum of its stage classifications, any hours in the total are dropped. Only minutes, seconds and milliseconds reach the arrival fields, so rallies longer than an hour store a wrong, truncated time. The whole total, hours included, should be kept.

Today, when the stage classifications are valid, the code sums every EClasificacionTramo time into a TimeSpan. If that total differs from TiempoReal, it writes tiempo.Minutes, tiempo.Seconds and tiempo.Milliseconds into MinutosLLegada, SegundosLLegada and MilesimasLLegada. HoraLLegada is never set, so a total of, say, 1h05m keeps whatever hour the field held before, and the comparison guard may keep firing. I plan to also write tiempo.Hours into HoraLLegada and to reword the comment, which currently documents that hours are lost.

One edge case remains. TimeSpan.Hours is only the hour component, so a total of 24 hours or more still loses its days. That needs a look, probably by checking how TiempoReal is built from the parts. A test should sum stages past one hour and confirm that TiempoReal equals the full sum.